When a connector's colour is changed, the line and the arrow head's outline take the new colour, but the arrow head's fill keeps the old one. The result is a two-tone arrow. The whole decorator should follow the chosen colour, and this should hold across every connector type that offers a colour property.

The colour setter copies the new colour into an overridden `ConnectionLineDecorator` pen, calling `OverridePen` on the `StyleSet`, and then invalidates the shape. A filled arrow head is probably filled with the `DiagramBrushes.ConnectionLineDecorator` brush, not stroked with the pen. Because that brush is never overridden, the fill still resolves to its default colour.

The fix is to handle the brush the same way the pen is handled. I fetch the overridden brush settings, or create new ones if there is no override, set their colour to the pen's colour, and call `OverrideBrush`. Reusing an existing override leaves its other brush properties alone. Copying `penSettings.Color` rather than `newValue` keeps fill and outline identical even where the setter casts the value. The existing invalidate then repaints the link.

The same setter pattern exists in several connector classes, and each one needs the change. The comment there should mention the brush as well. A test should set a colour and assert that the overridden decorator brush colour equals the pen colour. It should cover both the case with a prior brush override and the case without one.